The static field that coordinates the download worker is named `mutex`, but it is an AutoResetEvent, not a mutex. It starts unsignalled, resets itself, and each Set releases exactly one WaitOne. The name suggests mutual exclusion and ownership, which it does not provide. Anyone reading downloadFile, Completed, the resume click handler or the retry path could misjudge how pause, resume and retry interact. The field and the doc comments that mention it should use a name that says what it is: the signal that releases the waiting download worker. Behaviour must not change.

Right now a single static AutoResetEvent called `mutex` gates the download worker. downloadFile starts an asynchronous WebClient transfer and then blocks on `mutex.WaitOne()`. Completed calls Set on success. In one error branch it also calls Set after deciding whether isNeedToRetry should be raised, and the doc comment there describes that as the local-error path. The resume click calls Set too, and so does the retry timer handler after stopping timerRetry. On pause or on a WebException the event stays unsignalled, so the worker waits. The field's own summary already calls it an event that releases one WaitOne per Set. Only the name is wrong.

The confusion matters because a mutex has an owner and has to be released by the thread that acquired it. Here the event is set from event handlers and UI callbacks on other threads, which is exactly how it should work. With the name `mutex`, a reader might "fix" this by adding a release in the worker. They might also assume something about reentrancy that is not true. `downloadSignal` describes its role: the download worker waits on it, and Completed, resume and retry signal it.

I considered a broader cleanup, such as wrapping the Set/Reset pairs or moving to a different primitive. I'm keeping this to a pure rename. Pause, retry and the recursive restart in downloadFile are delicate, and changing the primitive or the signalling order could introduce lost or extra wakeups. The type, the initial state (false) and every call site keep their current behaviour. Each WaitOne and Set is renamed in place, and the neighbouring sw.Reset() and isNeedToRetry handling stay where they are.

Besides the field, I have to update every reference: the WaitOne in downloadFile and the Sets in Completed's success branch, its retry-decision branch, the resume handler and the timer handler. The doc comments on downloadFile and Completed that mention the mutex need the new name, with the text rewrapped. After that I'll search the project for any remaining `mutex` identifier so nothing is left uncompiled. No test should notice a difference. A manual check should confirm that one file downloads normally, that pause followed by resume restarts the file, and that the retry timer releases the worker exactly as it does now.